After placing a text callout (the leader click, typing "Door", then clicking to place the text), Edit > Undo does not walk back through that markup cleanly. Two undos should first remove the callout's text and then the callout itself, with no other step in between, leaving the page with no annotations. Two redos should bring back a single annotation reading "Door". Without this, users lose work or have to undo extra, unrelated steps.

The markups test drives a callout through Jobs.KeyboardShortcutJobTests.Type("Door") and Jobs.Canvas.Click(500, 100), then goes straight on to Markup.Cloud. It never checks what undo does to the callout. The expected history for a callout is exactly two steps: the text entry and the callout placement. Undo probably records them wrongly today, splitting the typing into extra entries or merging text and shape, so that two undos leave something behind or one redo restores a callout without its contents. I still need to look at the undo recording in the callout and text tool, which are outside this file, and fix it so the text commit and the shape commit each push one entry.

In the test I call Launched.Menu("Edit > Undo") twice and assert doc.Pages[0].Annotations is empty. That pins down that there is no third step and no leftover shape. Then two redos must give exactly one annotation with Contents "Door", which checks that the text comes back attached to the callout rather than as a separate or empty object.